In the whiteboard pencil interaction code, the local variable `dist2` holds the magnitude of `normalOfWhiteboard`, but its name does not say what it measures. This makes the release and reposition branches hard to follow. Rename it so the name describes its meaning, with no change in behaviour.

In the branch where the pencil is not drawing, the code takes `normalOfWhiteboard.magnitude` into `dist2` and later compares it against `m_fixedDistance` to decide whether to call `RepositionPencilOnPlane`. The name `dist2` reads like a squared distance or a second arbitrary distance, yet the value is a plain magnitude. From the surrounding code, it is probably how far the pencil tip sits from the board plane along its normal. Beside it, `Vector3.Distance(meshPositionInHand, projectInWorldPos)` is checked against `m_releasedDistance`, so a vague name makes it easy to mix up the two distances.

I'm renaming it to `tipDistanceToBoard` and updating the one comparison that reads it. The value, the `>` comparison and the branch order all stay as they are, so behaviour is identical. Nothing outside this method should refer to the local. I'm not adding a test, because a rename cannot change results. Existing pencil tests, if any, should still pass as they do.